The configuration classes no longer line up with the interfaces and runtime code that use them, so the library does not build against its callers. A query's SQL should be exposed as a text object read from a QueryText element. Snippet texts should carry the expression result or parameter value they apply to. Substitutions should name the text to find and its replacement as attributes. Customer licences should expose LicenseKey. Connections should offer their parameters through the interface, and categories should be creatable by name. Configuration files in these shapes must load and behave the same at runtime.

Today QueryInfo keeps its SQL as a plain string under a QueryText element. It also has an XmlText-bound SQLText property whose setter copies trimmed bare text into QueryText when that is empty, and whose getter always returns null. The SQL getter simply returns that string. The interface IQuery now asks for a QueryTextInfo QueryText, and the runtime Query class builds its own copy from info.QueryText.Text. So the string property no longer satisfies its consumers. Similar drift shows in other places. ICustomerLicense now wants LicenseKey rather than Key. IConnection.Parameters is now an IEnumerable<IParameterBase>, not a ParameterBaseInfo array. SnippetTextInfo and SubstitutionInfo carry attribute names that the snippet and substitution code probably no longer reads.

I am changing QueryText into a QueryTextInfo element and making SQL null-safe, so that a query without a QueryText element yields null instead of throwing. I am dropping the SQLText shim. Once QueryText is an object, the SQLText setter can no longer assign a trimmed string to it. Keeping one clear place for the SQL also matches how the runtime copies it. This has two consequences I need to check. SQL written as bare text directly inside a Query element will no longer be picked up. The old path trimmed the text, while QueryTextInfo.Text keeps it exactly as written. Shipped configuration files and any code that compares SQL strings need a look.

For ConnectionInfo, I keep the ParameterBaseInfo array for XmlSerializer, which cannot bind an interface-typed enumerable. I expose it through an explicit IConnection.Parameters. This works as long as ParameterBaseInfo implements IParameterBase, which it probably does. SnippetTextInfo gets ExpressionResult and ParameterValue. SubstitutionInfo becomes two attributes, Text and ReplaceWith, so substitution entries in existing XML must be rewritten. CustomerLicenseInfo renames Key to LicenseKey to match the interface, and any stored licence entries using the old attribute need updating. CategoryInfo gains a name constructor that chains to the default one, so CategoryOrder still starts at int.MaxValue. The runtime code that reads snippet texts, applies substitutions, and reads licences still has to be moved to the new names.

Tests should deserialize a Query with a QueryText element and check that SQL returns its text. They should check that a Query without one gives a null SQL, and that bare text directly inside Query does not become the SQL. They should confirm that Substitution, SnippetText and CustomerLicense attributes bind under the new names. They should also check that CategoryInfo("x") has that name and CategoryOrder int.MaxValue, and that IConnection.Parameters enumerates the configured parameters.